Barrage mini-game pushes from the server (game info, city match, match confirm, gift, public-screen request, announcement) never seem to reach the room, so nothing reacts when a barrage game starts or ends. The handler should listen under the command ids the server actually sends. The room should also know while a game is running, so that the chat's game button refuses a second game, the layout menu blocks a pattern change and the timer gift holds back its rain. When the game stops, that state should clear again.

RegisterBarrageGamePush maps each barrage push to its protobuf type through MarsPushMgr.RegisterMessageDecoder, then adds this object as observer for the same ids. Every id comes from the MiniType enum: MiniGameInfoPush, MiniGameMatchDataPush, MiniGameConfirmMatchPush, MiniGameGiftPush, ApplyPublicScreen and BarrageGameAnnouncement. MarsPushMgr dispatches on the push's command id, the way the room tests feed RoomCmdId values to OnPush. MiniType reads like a list of mini-game kinds, not server command ids, so the numbers probably do not match what arrives. The decoders and observers then sit on ids nobody sends, and the GameInfo branch of OnPush never runs.

The fix is to key registration on BarrageGameCmdId: RcGame for GameInfo, RcGameMatch, RcGameMatchConfirm, RcGameGiftUpdate, RcGameApplyPublicScreen and RcGameAnnouncement. I keep the decoder/observer pairing one-to-one and keep the order, with all decoders first and observers after, so a push reaching the observer always has its decoder. I could keep MiniType and cast, but that only moves the mismatch. Using the command-id enum makes the ids match by construction.

The second need is shared state. Today OnPush only publishes BarrageGameInfoEvent, so each place that must refuse something during a game would have to subscribe and track status on its own. The room base info already has IsBarrageIng and BarrageGameData. I set them in the GameInfo branch from the room session, obtained through SC.Get of IRoomService, then GetRoomSession and GetRoomBaseInfo. IsBarrageIng is true only when Status equals GameStatus.Start. BarrageGameData holds the GameInfo while running and null otherwise. So an End push, or any status other than Start, clears both. I write the state before publishing the event, so a handler such as the room view model's result window sees consistent room data when it reacts to End.

Edge cases: a GameInfo may arrive when no room session exists. I need to check whether GetRoomSession or GetRoomBaseInfo can return null there, and guard if so. A repeated Start just overwrites the data with the newest GameInfo, which is what the game button and menus want. The other message types still go through the existing non-null branch unchanged.

Elsewhere, this push handler has to exist for the room process to receive anything. The room service should create a BarrageGamePush when it sets up its other push observers. I need to confirm that creating it is enough for RegisterBarrageGamePush to be called. The room view model gains a BarrageGameInfoEvent handler that opens the result window on End. The chat game button, layout menu and timer gift need a look to confirm they read IsBarrageIng rather than their own copies.

A test should push a GameInfo with Status Start through MarsPushMgr.OnPush under BarrageGameCmdId.RcGame, wrapped in a ServerPush. It should then assert three things: BarrageGameInfoEvent is published, the room base info has IsBarrageIng true, and BarrageGameData equals the sent message. A following End push should leave IsBarrageIng false and BarrageGameData null. Pushing under the old MiniType value should produce nothing, which pins the id change.